The TimeLine control's internals are very hard to work on. Nearly every private field and helper has a short, meaningless name (zi, zj, aak, wy, abe, H(), P(), n(), several overloads all called a), and so do the helpers it calls on its base class, its item collection, its filter condition and its items. Reading or fixing anything means first working out what each name stands for. I want descriptive names throughout the control and the types it uses, with no change in behaviour or public API.

Right now the TimeLine constructor fills a list of fields whose names say nothing. zi is the filtered item collection bound to the control. zj is a second collection built with a null owner that holds every item. wy is the cell width taken from CellWidths by interval. aak is the number of minutes per cell, 60 for Day and 1440 otherwise. zu is 21, which is the row height. abs is 20, the group indent. The methods are just as opaque. n() builds the group tree, H() recomputes the scale, P() applies pending layout work, and base.l() and base.m() return the horizontal and vertical scroll bars. Many comments in the partial files have to translate these names before they explain anything, which shows how much the naming costs.

The fix is a straight rename. I give each member a name that matches what the code does with it. zi becomes items and zj becomes allItems. aai, aaj and aah become rowsChanged, treeChanged and scaleFontsChanged. aan and aao become upperScaleHeight and lowerScaleHeight. n(), H(), P() and E() become BuildTree, UpdateScale, ApplyPendingChanges and OnItemsEdited. I could instead add comments or wrapper properties next to the old names, but that keeps two vocabularies alive. The members are private or internal, so renaming them does not touch the public surface. The rename covers members of other types as well. The collection's c and d methods become AddWithoutNotify and RemoveWithoutNotify. The filter condition's b becomes Matches. The item's afy becomes index. On the base class, l, m and a(int) become GetHorizontalScrollBar, GetVerticalScrollBar and SetHeaderHeight, and on the scroll bar, p, h and e become Center, GetValue and ScrollTo. So those types and every partial file that uses them have to change at the same time, or the build breaks.

A few spots need care. Several private methods are overloads named a or b with different signatures, and each needs its own distinct name. Examples are SetFocusZone, MeasureLowerScaleFont, MeasureScaleFonts, DrawBackground and DrawUpperHeader. After the rename, SetFocusZone's parameter has the same name as the focusZone field, so the assignment must keep the this. qualifier. OnMouseWheel has a local called interval that now shadows the new interval field. The field reads there already go through this, so nothing changes, but I have to keep it that way. The new lowercase fields items, groups, layouts and interval differ only in case from the public properties that return them. That is legal C#, but I need to check that no existing member already uses one of the chosen names. The he field is declared elsewhere and becomes lastHorizontalValue, so its declaration has to follow.

The string literals passed to global::b.a stay exactly as they are. I do not touch them, and font creation stays the same apart from which field receives the result.

Some comments in the other partial files still refer to the old names, for example "zi touch zj", "afy" and "aak". They need a follow-up look so they don't point at names that no longer exist.

Because nothing is meant to change behaviour, the tests should pin the existing contract. A new TimeLine should still start with FirstDate at today and the Day-interval cell width. Setting Interval should still switch the minutes per cell between 60 and 1440. Setting FilterCondition should still move rejected items out of Items while the full set is kept, and the item-removal handling should still run. One mouse-wheel notch should still move FirstDate by one cell's worth of minutes and then re-centre the horizontal bar. If existing tests cover these cases, running them unchanged is the main check.